The wardrobe panel goes wrong once equipment refine levels arrive on entering the game. The earrings' refine level gets taken for the wardrobe level, so the wrong level and score target can show. The wardrobe level should come only from the player's closet level property, whatever refines are sent.

The closet test already sets PriProp_ClosetLevel to 0 and PriProp_ClosetScore to 60 through a property sync, then expects "Wardrobe score 60/50" on the LevelUp label. That fixture never sends GS2U_EquipRefineLevel, which the real server does send on entering. I suspect the refine handler, or whatever reads those refines, treats the entry of type 2 (the earrings) as the wardrobe level, since both are small per-slot levels. With an earrings refine at level 1, the closet would then think it is at level 1 and show the wrong target. I still need to trace exactly where the two get conflated.

The fix should keep refine levels in their own per-equipment store and leave the closet level sourced only from the role property. Sending refines before the closet level would avoid the bug in this test, but it would not remove it in real play. I'll make the test broadcast refines for type 1 at level 3 and type 2 at level 1 after the wardrobe sync and before OpenCloset, so the existing assertions on the label and the LevelUp click catch any bleed-through.